Several local names in the game scripts are unclear or misspelled. In the purchase window the item icon texture is held in a variable called `mImage`, and elsewhere there are names like `z`, `args2`, "SpriteSprite" and "Alamanc". Rename them so the code reads clearly. Behaviour must stay the same.

In `renderPurchaseItemWindow`, the texture is taken from `Util.texture_discovered_assets` at `_purchaseItemIndex` and stored in a local named `mImage`. It is then drawn straight into the 75×75 box with `iconGUIStyle`. The name sounds like a member field, yet it is a local, and it says nothing about what the texture is for. Calling it `icon` matches both its role and the style it is drawn with. It is used only on the next line, so the rename stays inside this method and cannot clash with any field.

This fits a wider cleanup done alongside it. `z` in ResourcesScript becomes `locationCount`, and its comment gets the same name. `args2` in NoteScript becomes `args`. The doubled "SpriteSprite" in the renderer field names becomes "Sprite" in ChimneyHandler and TutorialChimneyHandler. `updateAlamancTextAmount` becomes `updateAlmanacTextAmount`, along with its two callers. None of this changes logic, so a compile check plus one look at the purchase window is enough to confirm the icon still draws.